The level-scene builder is awkward to extend. An animated object can only be created at the default position, so callers such as the castle lock tiles must loop again afterwards just to place them. The HUD timer is created as a plain object and then looked up again to find its text component. An unused generic list helper adds clutter. I want animated objects placed when they are created and the timer wired directly, with the built scenes unchanged. The HUD counters, star slots, timer display and saved progress should also be covered by tests.

Today `Anim(name, parent)` calls `Kit.Obj(name, parent)` and adds an `Animator`, so the object always starts at the default position. The castle builder creates three lock tiles with a null parent and then runs a second loop that sets each `transform.position`. Since `Kit.Obj` can probably take x and y already, I'll give `Anim` optional `x` and `y` that default to 0 and pass them through. Existing callers keep working, and the castle loop becomes a single call per tile. I still need to check that `Kit.Obj` applies x and y the way that loop did (world position, parent null), so the tiles land where they were before.

For the timer, `Kit.Text` already returns a `TextMeshProUGUI`. Taking `.gameObject` and then calling `GetComponent<TMPro.TextMeshProUGUI>()` when wiring `text_timer` is a pointless round trip. I'll keep the typed reference, add the `Animator` through `timer.gameObject`, and pass `timer` straight into `Kit.Add<Level_HUD>`. That needs `using TMPro` here, and the castle file no longer needs its own TMPro import. The static `List<T>(params T[])` helper looks unused, because the castle code builds its list with `new List<GameObject>()`. I'll search for other callers before deleting it along with the `System.Collections.Generic` import.

The tests should pin down behaviour that depends on this wiring. Carrots should count once, and twice with the doubler. Stars should fill the left, right and middle slots, and a fourth star should leave the slots alone. The timer text should read minutes, seconds and milliseconds and stop advancing once stopped. Coins and chick building links should survive a save and reboot. Engine state is static, so test parallelism has to be turned off.